On the main screen, the auto-fight button inside a level does nothing when pressed. Pressing it should send the player to the level's fighting ground, which is given by the level's configured "x" and "y", so players can start auto-battling without walking there by hand.

Today OnClickAutoGame in MainGUIPanel has an empty body, so the button is wired but has no effect. The level guide panel already holds what is needed. CopyGuidePanel keeps the current level's client config in _curClientConf, it can report the current map through _getCurMap, and it has autokillmon, which takes a map and a position and starts auto-killing. I could copy that movement logic into the main panel, but calling the guide panel's routine keeps one path for auto-fighting.

For edge cases, the config can be null when there is no active level, and some levels' configs may have no "x". In both cases the click should do nothing rather than throw. I only check "x" and assume that a config with "x" also has "y", which is probably true. A test should enter a level whose config has coordinates, press the auto button, and check that the player moves toward that point. It should also check that pressing the button outside a level, or in a level without coordinates, does nothing.